Omniture tracking events never reach the configured server. When a record carries its own Url, the beacon still goes to the default server, and the call opens a write stream instead of issuing a GET. Each event should be sent as a GET to the server chosen for that record.

Right now the method builds a Uri from record.Url, or from Resource.DefaultServer when that is blank, and then throws it away. All it keeps from that step is the side effect that an invalid URL throws into the empty catch. The request itself always joins Resource.DefaultServer with the formatted OmnitureTemplate query. It then calls WebClient.OpenWriteAsync, which sets up an upload and never completes a plain GET carrying the query string. So a per-record server is ignored, and the beacon probably never fires as intended.

I'll keep that validated Uri as server, build the request from server plus requestUriPart, and switch to DownloadStringAsync so a fire-and-forget GET goes out. An invalid Url still falls into the catch and drops the event, as the comment says. Formatting a Uri with {0} gives its string form. A server without a trailing slash would run straight into "?log=", which still works as a query. A test should check that a record with a custom Url sends a GET to that host and that a blank Url falls back to DefaultServer.